The SQL Server task builds its statement by rendering the request's fields straight into the SQL text through the Mustache template. As a result, a value containing an apostrophe or other special characters breaks the statement, and every value reaches the server as literal text rather than as a typed value. Request data should instead travel to SQL Server as command parameters, separate from the SQL text. Templates already written with `{{campo}}` must keep working unchanged. The other parameters, such as `cs` and `seleccion`, should still be rendered from the request as they are today.

Today `Parametro` runs `Mustache.Aplicar` over every parameter it reads, `sql` included, using `tarea.Solicitud.Campos.Diccionario`. The entry method then passes that finished string to one of three methods, chosen by `seleccion`. "NO" goes to `Ejecutar`, "XML" goes to `ConsultaXml`, and anything else goes to `Consultar`. Each of them builds a `SqlCommand` from the string and adds no parameters. Whatever a request field contains therefore becomes part of the statement text.

What I want is for the template to produce SQL whose placeholders SQL Server binds, with the field values collected on the side. The Oracle, ODBC and Oracle CLOB tasks need exactly the same thing, each with its own placeholder syntax: `:p{0}` for Oracle and `?` for ODBC. So I'd rather put this in one shared helper next to `Mustache.Aplicar` than write per-provider string handling. That helper is `Mustache.AplicarSql`. It takes the template, the dictionary, a placeholder format and a list. It writes placeholders in place of the field references and appends each value to the list in the same order. For SQL Server the format is `@p{0}`, so the list index lines up with the parameter name.

The plan in this file has four parts. `Parametro` must stop rendering `sql`, because otherwise values would be substituted before the helper sees the template. I'll guard it with `parametro != "sql"`, which keeps `cs` and `seleccion` rendered as they are now. The entry method creates the list and calls the helper on the raw `sql` parameter. It then passes the list to whichever of the three methods it picks. Each method gains a `List<object> valores` argument and, before executing, adds `comm.Parameters.AddWithValue("@p" + i, valores[i])` for every entry. `AddWithValue` lets the value's runtime type drive the SQL type, which is good enough here. The Oracle code binds everything as `Varchar2` instead.

On edge cases: a template with no field references yields an empty list, and the loop simply adds nothing, so plain SQL behaves as before. If the same field appears twice, I expect two separate parameters, and that is harmless. A missing or null field is something I still need to check in the helper. `AddWithValue` with a plain null does not send NULL, so the helper or the binding probably has to use `DBNull.Value`. Mustache sections, such as conditional blocks, have to keep working inside the template, and that depends on the helper too. The debug log of `sql` in `Parametro` will now show the raw template, and the later log in `Consultar` shows the SQL with placeholders. Neither exposes the values anymore, which is fine.

`Consultar`, `ConsultaXml` and `Ejecutar` are public, so I need to look for any other callers of the old signatures and update them. The sibling providers get parallel edits. One detail there is that the Oracle `RequerirCampo` stops rendering its value, because the helper now renders `sql`.

A test should pin several things. A field value containing an apostrophe should produce SQL text containing `@p0` rather than the value, with one parameter holding the exact value. Several fields should map in order to `@p0`, `@p1` and so on. A template with no references should give an empty list and unchanged SQL. The `cs` parameter should still be expanded from the request. The test should also run under each `seleccion` mode, so that the XML path and the non-query path receive the same parameters as the reader path.